In the second tutorial the tool box can't be dragged. When the nurse asks for the next tool, such as the suture needle or the gauze, the box may not show it, so the player gets stuck. The box should scroll to whatever tool the current tutorial step needs.

Today the only repositioning is in KnifeWoundMgr after suturing. It sets the scroll view panel's localPosition to (-330, 180, 0) and clipOffset to Vector3.right * -180. Those values are hard-coded, appear to be on the horizontal axis, and don't depend on where the bandage sits in SelectTool.Instance.generateList. With a different tool order that spot can be wrong. The new camera-out step before the needle also needs the same kind of scroll. I'd rather have one helper on UITutorial, built the same way UISBTutorial already does it, than another set of magic numbers in each caller. The helper finds the tool's index in generateList and sets the vertical position to 140 * index and clipOffset y to -140 * index, keeping the position's other axes and setting clipOffset x to 0. If the type isn't in the list, index stays 0 and the box scrolls to the top.

Callers are KnifeWoundMgr, which scrolls to Bandage, and OperationCamMov's camera-out finish, which scrolls to Needle. A test should walk Ex. 2 end to end and be able to reach Tool5 and Tool6 through the tutorial arrow.